The assigned-courier component no longer builds, because it refers to enum values and an icon path that don't match the definitions the project now has. This covers the assignment-mode setting, vehicle types, courier button process states, the Prinora clock-in result and the client icon namespace. Until it compiles, the courier panel can't ship. The component should compile again against the current definitions and keep its behaviour: the strict-mode vehicle check, the right icon for each vehicle type, the buttons resetting to idle after every action, and stopping when clock-in fails.

Right now the component uses names that don't line up with the types it depends on. It checks whether the stored DefaultAssigmentMode string equals AssignmentMode.Fixed.ToString(). It maps VehicleTypes.Bicycle, Walking and Motorbike to icons. It drives the button state through CourierViewButtonProcessType.None, CreateOrder, UnderWay and Complete. It bails out of the clock-in loop when the result is PrinoraResponseResultTypes.PreCheckFailed. It also reaches icons through a bare Application.Client.Icon. The enums elsewhere probably use different member names, so each of these references is a compile error and the whole component is broken.

I want the smallest fix: point each reference at the member that has the same meaning today and leave the control flow alone. The other option is adding aliases or old-named members back to the enums. I'd rather not. That would leave two names for one state, and for the assignment mode it would quietly change what ToString() returns, which the setting comparison depends on. So the fixed-assignment check becomes a comparison against AssignmentMode.Strict. The idle button state becomes NotProcess, and the assigning and unassigning flows use Assign. The underway action uses UnderwayOrder, and completing an order uses Back. The clock-in early return keys on PrinoraResponseResultTypes.Error.

The icon lookups need full qualification as DalleRio.Application.Client.Icon. Inside this component the bare Application probably binds to something other than the client namespace, such as a member or a closer namespace. Spelling out the full path removes that ambiguity without touching usings that other code may rely on. For vehicle types, the switch maps Bike and ElectricBike to the bicycle icon, Car to the car icon and Scooter to the moped icon. Anything else still falls through to CircleQuestion.

There are edge cases to check. The assignment-mode setting is stored as text and compared with the enum name, so this only works if the saved setting values are literally "Strict". I still need to look at how the settings are written and whether older stored values need migrating. Otherwise strict mode would silently stop blocking couriers who have no vehicle. Using Back for the completion state is the least obvious mapping. I should confirm in the enum and in the markup that reads the button state that Back is the state meant to show while a completion is in progress. The same applies to Error on the clock-in response. I need to be sure it is the failure case that should stop the loop, and not a broader value that also covers outcomes where continuing is fine.

Nothing else should need to change, since the enums and the icon class are assumed to already carry these names. The Razor markup for this component may still compare against the old button-state names, though, and it needs a look. It compiles along with this class, and a leftover CreateOrder or None there would keep the build broken.

A test should pin down a few things. GetEmployeeVehicleTypeIcon should return the expected icon for each vehicle type and the question-mark icon for anything unmapped. The vehicle check should return false for a courier with no vehicle on the current shift only when the setting reads Strict. Each order action should leave the courier's button in NotProcess after both success and failure. Finally, the location icon should still get the fa-beat-fade suffix only for a stale position that isn't missing.